When a cabala is restored from saved data, its saved remaining speed time is thrown away, and the timer always restarts at the full period. Restored fights should resume with the time that was left, and fall back to a full period only when no saved value exists.

Right now InitWithPbData reads "RemainSpeedTime" from the Extend JSON into mRemainSpeedTime. Then it wires up OnSpeedValChanged on the "Val" parameter and calls ResetSpeedTime at the very end. That reset overwrites the loaded value, which the existing comment even admits, so the saved countdown is never used. The read also parses the value as int with a default of 0. That would truncate a fractional remaining time, and it would give zero when the key is missing.

I'll reverse the order. I call ResetSpeedTime first so mRemainSpeedTime holds the full period. Then I read "RemainSpeedTime" as a float and use that current value as the default, so a missing key leaves the full period in place. I keep the handler unsubscribe/subscribe as it is. Tests should cover two cases: restoring with a saved fractional value keeps it exactly, and restoring without the key gives the full reset period.